Two tests in the run tests build the same fixture by hand: load the test data, set up two runs (KA-2/KA-3 at 120 minutes, then KA-1/KA-2 at 60 minutes), point the temp CSV at RunData.csv in the test directory, and save to PathZacData. The copies are already drifting, since one test saves after creating the CSV and the other saves straight away. I want this setup shared in one place so both tests use the same two-run condition and any future change to it only has to be made once.

Today both Runs_write_their_input_into_run_folders_and_the_results_are_aggregated and A_column_at_index_0_new_to_the_run_starts_from_zero call TestData.Load on a new directory. Each builds ZacVarData from two TestData.Run calls (120 minutes with "KA-2", "KA-3", and 60 minutes with "KA-1", "KA-2"), sets TempCsvFileName to RunData.csv under the directory, and calls zacDat.Save(zacDat.PathZacData). The only difference is the CSV step and its ordering. The first test calls CommonFunctions.create_csv_for_zac_objects before Save. The second never builds the CSV and saves right away.

I'll add a private static helper in the test class. It takes the directory, does the load, run setup, temp CSV path and save, and returns the ZacData. The first test keeps its returned object and then builds the CSV. The second just calls the helper and ignores the result. This reorders the first test so Save happens before create_csv_for_zac_objects. That is fine only if building the CSV doesn't mutate zacDat in a way that has to be persisted before RunForm reads PathZacData. I think that's unlikely, but I still need to check create_csv_for_zac_objects.

I'm keeping the helper local to this test class rather than moving it into TestData. The two-run condition is specific to these run tests, and TestData seems to hold more general builders. A short summary comment will record the conditions, since the helper name alone doesn't say them. No production code changes. The existing assertions are what should still pass, and they pin down that the folder outputs and the aggregated results are the same as before the refactor.